When the house is loaded again, the floor and wall buttons picked before the reload stay marked as selected. Picking one of those items again then fails to take its copy from the inventory. Every newly chosen item should consume an inventory copy as expected.

When the house is reloaded, this setup code looks up the buttons matching the current room's floor and wall ids and calls Select(false) on each. It stores each one in currentButtonFloorSelected or currentButtonWallSelected before calling Select(false) on it. The buttons selected before the reload are simply overwritten and never deselected. They keep their selected state, so picking one again probably skips the step that takes a copy from the inventory. I have not checked how Select and Deselect handle inventory counts, and that still needs a look.

The fix is to call Deselect on the previously stored floor and wall buttons before the new lookups. Each call needs a null check, because on the first load nothing has been selected yet. The lookups themselves still lack null checks, and the existing comment already notes this. A test should reload a house, pick an item that was selected before the reload, and confirm the inventory count drops by one.